After a silent prepared upload or download through FTPUploaderClass, the static prepared-file list is left filled. The next transfer in the same process then sends those stale files again alongside its own. Callers such as the tests have to empty the list by hand. Each transfer should start clean, so a later single upload sends only its own file.

In the silent branch, UploadPreparedFiles passes FTPUploader.ProgressForm._Preparedfiles to uploadFiles and never empties it. A comment there even notes that it is left uncleared. DownloadPreparedFiles does the same with downloadFiles. The list is static, so whatever was prepared lingers for the life of the process. The tests work around this by calling _Preparedfiles.Clear() themselves after each prepared transfer. I want the class to own that cleanup: clear the list right after the transfer call, before checking the result. That way a failed transfer also leaves nothing behind, which seems right, because a retry should prepare again. I'm leaving the non-silent path alone for now. How it consumes the list probably still needs a look.

The tests then drop their manual Clear calls. The FTP test gains a check that pins the behaviour: after a silent prepared download, a plain Upload of a new file returns 1 and that file lands on the server with its contents. The WebDAV test keeps asserting that the uploaded content arrives with no cleanup on its side.